The chart-interaction code for the XY view is hard to follow. The handlers for device clicks, cursor changes and the over-graph test all reach the owning chart through a field whose name says nothing about what it is. The chart's client width and height are read through equally unclear member names. Anyone reading the title, annotation and drag-target handling has to keep guessing what these references mean. I want the owning chart and its client size to have descriptive names throughout this view, with no change in how clicks, cursors or hit tests behave.

Right now the view keeps its owning chart in a field called `amtbt`, and almost every interaction path starts from it. `PositionOverGraph` returns false when it is null. Otherwise it tests the coordinate against the margins and against `amtbt.amwza` and `amtbt.amwyz`, which are the client width and height. `DeviceButtonClicked` also returns false when `amtbt` is null. It then reads the device position from `amtbt.amxaz`, gives the title first chance at the event, walks `amtbt.amxfu` from the top for annotations, and hands the drag target `amtbt.amxgf` to `amtbt.amxvq`. The cursor-reset branch checks `amtbt.Cursor` against the three zoom cursors. None of these names tells the reader that this is the chart and its client size, and that is the whole problem.

My plan is to rename the field to `m_chart`, and the two size members to `m_iClientSizeW` and `m_iClientSizeH`. I will rename them where they are declared, probably on a shared base type, and not add an alias property here. An alias would leave two names for the same object, and the old one would keep turning up in sibling handlers. The button-down handler in the neighbouring file reads the same field for its title and annotation passes, so it has to move in the same step. The same goes for any other view that shares the base. The XY view under the non-MVVM namespace is getting similar renames for its own fields, so I will stay consistent with the `m_` naming used there.

I am deliberately leaving the other unclear members alone: `amxaz`, `amxfu`, `amxgf`, `amxvq`, `anaby`, `anabi`, `tasnc.amwhn`. Giving them proper names needs its own careful look at what each one does. Mixing that into this rename would make the work harder to review. The comment in `PositionOverGraph` that mentions `amwza` by name needs a look once the member is renamed, so that it does not point at a name that no longer exists.

Behaviour must stay exactly the same. The bounds in `PositionOverGraph` are inclusive on all four sides: X runs from `m_iMarginLeft` up to the width minus `m_iMarginRight`, and Y from `m_iMarginTop` up to the height minus `m_iMarginBottom`. Both null guards still return false before anything else runs. The cursor branch still resets to Default only when the current cursor is ZoomX, ZoomY or ZoomXY. The annotation loops keep their reverse order and their flag tests, including the XOR pass for annotations with exactly one of `m_bBehind` and `m_bRenderBehindAxes` set. The drag target still has its user interaction switched off after the one call.

Because this is a rename, the compiler does most of the checking. Any use I miss fails to build, as long as the old name is really gone from the declaration. I also need to search for reflection or string-based access to the old field names before I call it done.

Tests should pin the behaviour the rename must not disturb. With a client width of 800 and left and right margins of 50 and 30, X values of 50 and 770 should count as over the graph, while 49 and 771 should not. The same holds for the top and bottom edges. With no owning chart, `PositionOverGraph` and `DeviceButtonClicked` should both return false. A visible, interactive title that leaves Idle should win the click and return true. A non-zoom cursor should survive the no-modifier reset, and a zoom cursor should go back to Default.